The station tests rest on assumptions about the launched station that no longer hold now that the default blueprints launch ready to run. The empty/fill test expects the power network to drain to zero, but a solar panel keeps charging it, and it reads network 1 by number when the life support may sit on another network. The refinery helper commissions a second refinery beside the one the station already has. FreeCell can return a cell a meeple is standing on. The tests should check the station as it actually launches, not fail on these stale assumptions.

Today FreeCell picks the biggest room and returns the first floor cell whose surroundings (radius 1 when roomy) carry no item and belong to that room. It never looks at where the crew stands, so a test that places something there, or expects the cell to be empty, can land on a meeple. With a fuller default station the crew probably spreads through the big room, so this is no longer rare. I add a condition that no entry in meeple.meeps has a position the same as the candidate, using cord.same.

The Refinery helper currently finds a free cell next to a cell whose power channel ID is 1 and commissions item 14 there, then checks that the refinery sits on channel 1. The launched station probably already comes with a refinery on the power cell's network. Building another one would give two refiners' targets and muddle what the test measures. Rather than search for a new spot, I take the existing one with builderUI.refineries.Single(). Single also pins down that there is exactly one. I keep the assertion that it sits on channel 1, because it still holds and documents the wiring. The rest of the helper, selecting meeple 2 and giving it role 3, stays as it is.

The empty/fill oxygen test has two problems. First, it asserts that channelAmount[1][1] is 0 after "empty" and 600 frames. With a solar panel (item 22) on the station, the network keeps charging, so the power never hits zero. Second, the index 1 is a guess at the network ID. I find the solar panel among producingItems and commission it away (item 0) before emptying, so nothing charges the network. I read the network from the life-support unit (item 13) via channelID[...,1]. Then both the zero check and the "below 100 after fill" check use that network. I take the network after removing the panel, in case the removal renumbers networks. An edge case: if the blueprint has no solar panel or no life support, First throws. That is acceptable in a test, since it states what the scenario needs.

Other tests are affected by the same shift. The new-game test relies on static checklist lists, which persist across games. The achievements stats are static too and now pick up power made by other tests' stations. Those are handled where they live. In this file, only the helpers and the oxygen test need changing.

What the tests should pin down: FreeCell never returns an occupied cell; the station has exactly one refinery on the power cell's network; and with its only charger removed, the life-support network drains to 0 while the crew breathes the air down, and after "fill" the oxygen rises while that same network's power stays below 100.